This form's title label and bottom item label no longer compile: the unqualified ContentAlignment has become ambiguous now that another type with that name is visible in the namespace. The build has to pass again, and both labels must stay centered exactly as they are.

Both labels this form builds, the title label and the bottom label sized by m_itemHeight, set TextAlign to ContentAlignment.MiddleCenter without a namespace. With the new desktop files brought into Renvaren.UI.WindowsMobile, the compiler probably sees a second ContentAlignment alongside System.Drawing's and can no longer pick one. The new AppForm and BaseForm already write System.Drawing.ContentAlignment in full, and the report code does the same for PointF, so fully qualifying the name here follows the pattern in use. A using alias at the top of the file would also work, but it would hide the clash and break from how the other files handle it.

The fix is limited to the TextAlign initializers; Font, colors, Height and Dock stay as they are. I still need to check this file for any other unqualified ContentAlignment, and for other types that may clash the same way. The test is that the project builds and both labels still center their text.